Syncing a local folder from the web listing does not work reliably. On machines whose culture is not English-like, the listing's dates fail to parse, so every file looks undated. Downloads also ignore the helper's configured proxy mode and use the system default proxy, so they fail when that proxy is unreachable. Failed downloads can leave temporary files behind, and an HTTP-error path leaves its response open. Downloads should honour the helper's proxy mode and parse dates under any culture.

The listing parser calls DateTime.TryParseExact with the format "M/d/yyyy h:mm tt" and a null provider, which means the current culture. Under a culture like ja-JP the AM/PM designators differ, so parsing fails and fileInfo.Date falls back to DateTime.MinValue. That probably breaks the comparisons that decide which files to fetch. The listing comes from the server in a fixed format, so I pass CultureInfo.InvariantCulture rather than trying to guess a culture.

The download method creates a bare WebClient, so it uses WebRequest.DefaultWebProxy while the helper's other requests go through SetReqProxy. One option is to rewrite the download with HttpWebRequest and copy the stream. That is more code than I need. Instead I create a throwaway HttpWebRequest for the URL, let SetReqProxy configure it, and copy its Proxy onto the WebClient. That keeps the proxy logic in one place. I also move the WebClient and fnameTmp declarations out of the try block. That way a finally block can dispose the client and delete the temp file if it still exists, which covers a download that throws partway through. A temp file that was moved into downDir no longer exists at its old path, so the existence check should leave the success path alone. Separately, the early "!error!http" return closes webResponse before returning.

The test should run the sync under ja-JP with a default proxy that points at a dead port and proxy mode "none". It should show that the download succeeds and that the dates compare correctly, and then restore the culture and proxy settings.